Under Mono, the Remove, Cleanup Databases and Delete buttons on the repository management screen fail once the user answers Yes to the confirmation. When the message box closes, the property grid has lost its selected row, so the handler cannot tell which repository or database the user picked. The action then acts on nothing, or it throws. These three actions should work under Mono the same way they do on Windows. Each should act on the row that was selected when the user clicked the button. This matters because the screen is being tested under Mono, and all three actions go through the same confirmation step.

Right now each of the three handlers, btnRemove_Click, btnCleanupDatabases_Click and btnDelete_Click, shows a Yes/No MessageBox first. Only after a Yes does it read propertyGrid.SelectedGridItem. Remove passes SelectedGridItem.Label to RepositoryManager2.Instance.Repository_Remove. Cleanup takes SelectedGridItem.Parent.Value as the Repository and calls Databases_Cleanup, then refreshes the grid. Delete takes Parent.Parent.Value as the Repository and SelectedGridItem.Value as the Database, then calls Databases_Remove.

The trouble is timing. Under Mono, the modal message box disables the owning window, and while that happens the PropertyGrid drops its selection. By the time the Yes branch runs, SelectedGridItem is no longer the row the user clicked on. It is probably null, which would make the dereference throw. It could also be some other row, which would be worse, because the action would then hit the wrong repository or database. On Windows the selection survives, which is why nothing shows there.

The simplest reliable fix is to capture what each action needs before the dialog opens. Remove needs the label string. Cleanup needs the Repository from the parent row. Delete needs both the Repository and the Database. The dialog then only gates the action. I considered restoring or re-reading the selection after the dialog closes, but there is nothing left to restore it from. Keeping a separate "last selected" field that follows selection events would add state for no gain. Reading up front costs nothing, because the buttons only show on the matching row types. Cleanup appears on a DatabaseCollection row whose parent is the Repository, and Delete appears on a Database row two levels below the Repository. I'll move the explaining comments along with the reads, and add a note on why the order matters so nobody moves the reads back inside.

If the user answers No, the values captured early are simply thrown away. The text of each confirmation stays the same, and so does the propertyGrid.Refresh in Cleanup. The Delete handler has more code after Databases_Remove that I still need to look over, in case it reads the selection again after the dialog.

The tests should drive the real screen under Mono. Each should select the target row, answer the next modal with Yes and check the outcome. After Remove, the repository reference should be gone from the registry. After Delete, that database should be gone. After Cleanup, only the three newest databases should remain. Each test should also capture the message box text, so it can confirm the right dialog was answered.